The intro screen can leave more than once. The skip button, the "end" frame label and the caption tween can each fire the exit, and every call resets the tutorial data and starts navigation again. The exit should run a single time so the tutorial starts only once.

Right now exitFromIntro can be reached from three places: the skip button, the "end" frame label and the caption tween. Its own doc comment says each call resets Pack.TUTORIAL data and starts navigation again. If the user skips near the end, or the tween finishes around the end label, the reset and the navigation probably run twice. That can wipe state or stack transitions.

The simplest fix is a private boolean field on the screen. It is set on the first call, and later calls return early. I prefer this to removing each trigger (listeners, the frame label callback, the tween), because all three routes are legitimate ways to exit and only the first should count. The doc comment needs to say this. The flag is never reset, which is fine as long as a new screen instance is created per visit, but that still needs checking. A test should fire two exit paths in a row and assert that the reset and navigation happen exactly once.